The hand-written protobuf serializer for the ProgramType and ProgramId enums is full of redundant (int) casts: on every integer literal passed to ProtoWriter.WriteInt32, on every case label in the read switches, and on the number handed to ThrowEnumException. They add visual noise to two long, repetitive mappings that people need to review carefully whenever a member is added. I want this code tidied so it reads plainly, while the wire format stays byte-for-byte identical. Every member must encode to the same number, and unknown numbers must still be rejected as before.

Right now each write method switches on the enum instance and calls ProtoWriter.WriteInt32 with a literal such as (int) 7. Unknown values fall to ProtoWriter.ThrowEnumException. Each read method switches on fieldNumber with labels like case (int) 7, assigns the matching member, and sends everything else to protoReader.ThrowEnumException(typeof(...), (int) fieldNumber). ProgramType maps 0 to 45. ProgramId maps 0 to 17 and rejects 18 to 45 in its read default. The comments carry real rules: a new ProgramType member takes the next free number, 46, and gets a matching case in Read. The two enums' numbers overlap, so one must never be decoded as the other.

The casts do nothing. An integer literal is already an int, and a cast on a case label changes neither its value nor its type. The cost is readability, and reviewers need that most here, because a mistyped number silently changes what goes on the wire. Analyzers will probably flag them as redundant casts as well. So I'll drop every (int) on the literals in the write methods and on the case labels in the read methods.

The one cast not on a literal is (int) fieldNumber in the two read defaults. It is only a no-op if fieldNumber is already an int. Since it is the switch subject and the labels are plain int constants, it probably is. I still need to confirm its declared type. I also need to check that ThrowEnumException still binds to the same overload without the cast. If fieldNumber turned out to be some other integral type, removing the cast could pick a different overload or fail to compile, and I would keep that one cast.

The shape of the code suggests a shorter alternative: replace the switches with WriteInt32((int) instance) and a cast back on read. I'm not doing that. The explicit tables are the protocol contract. They stay correct even if someone reorders the enum declarations or gives members different underlying values. They also make the ProgramId and ProgramType overlap visible, which the comments warn about. A direct cast would also change behavior for out-of-range numbers. Today those throw; a cast would happily produce an undefined enum value. That is a behavior change, not a cleanup, so the switches, their ordering, the default branches and all the comments stay exactly as they are.

Edge cases to keep in mind: the ProgramType read default must still reject anything outside 0 to 45, negatives included. The ProgramId read default must still reject 18 to 45, even though ProgramType accepts them. Case labels remain compile-time int constants, so the compiler still catches duplicate labels. Nothing else in the project should need to change, because no signature changes. I'll still grep for any other generated-style serializers written with the same cast pattern, in case consistency is wanted there too.

Tests should pin down that the wire format is unchanged. Round-trip every ProgramType and ProgramId member and assert the exact number each one writes, especially 0, 10 (Manual09 versus MusicFmMic), 17 and 45. Reading 46 and -1 as ProgramType must still throw. Reading 18 and 45 as ProgramId must still throw. These tests would catch an accidental edit to a number during the cleanup, which is the only realistic way this change could go wrong.